The enemy test suite stops at attacks and has no coverage of what happens when enemies take damage and die. Nothing checks that a pooled enemy shot down during a time-attack round scores points, drops its loot, plays its death effect, fires the death event, leaves the level's enemy list and comes back from the pool reset. Invulnerability, bonus player damage, the hit flash, the health bar, slow and frost stacking, and burning explosions are also untested, and so is the kamikaze blast inside the area-attack scenario. These rules are easy to break quietly, so tests should pin them down.

The existing area-attack test only checks the slam: frost decals, damage to a nearby target, and which clones are destroyed. It says nothing about a kamikaze attacker caught in the same scene. I want that test to also spawn a kamikaze with a target near it, run a time-attack round so scoring infrastructure exists, and assert that the target loses 30 health (975 and 970 read as 25 and 30 off a 1000 base) and that the kamikaze deactivates itself. The test name grows to say it blows up as well.

The larger gap is damage and death. I'll add a section for it. The first case needs a pooled enemy, and the scene helpers can't give me one today. `EnemyScene.Enemy` always builds a plain scene object called "Goblin" through `Build`, and `Build` always creates a new inactive GameObject. `ObjectPool` needs a prefab asset it can instantiate. So `Build` learns a "prefab:" name prefix: it strips the prefix, makes the object with `EngineHost.NewPrefab`, and leaves it active, since a prefab stays an asset and never enters the scene. `Enemy` gets an optional name argument that defaults to "Goblin" so existing callers don't change. I prefer this to a separate prefab-building helper because every component and setup step stays shared.

`TimeAttackRound` also has a problem. The "Points" object's `FloatingPointsBehaviour` has no `Texts` array. Once a kill awards points, the floating-points code probably walks that array and would fail on null. Giving it an empty array keeps the test about scoring rather than UI text.

The death test builds the goblin as a prefab with a death VFX, the `OnEnemyDie` event and a 100% potion drop. It sets `PlayerAttacks.AdditionalDamage = 25`, takes one from the pool, places it at (3,0,0), adds it to `LevelManager.Instance.Enemies`, and fires two player bullets. It should pin down several things. The enemy is inactive. Exactly one death event fires, so a second hit on a dead enemy must not fire it again. The score is 10. The enemy list is empty. The potion sits at the death position and the smoke instance is active. Asking the pool for another "Goblin" returns the same object with 50 health, not dead, and back in its start state. Checking that last state matters because the start state transitions away immediately, so a stale state machine would show.

The health-rules test covers several edge cases. Damage is ignored while invulnerable. A shorter timed invulnerability issued after a longer one must not cut the longer one short, and a plain `SetInvulnerability(false)` must not cancel a timer either. So at 0.3s damage is still blocked, and by 0.6s it lands. Bonus damage of 25% turns 10 into 12. The skin shader swaps to the highlight and back within about a tenth of a second. The bar fills to 0.76, shows full alpha, then fades to 0 after a few seconds. The alpha is 255 rather than 1, which looks odd for a Color, but it reflects what the bar code sets today.

The status-effects test checks four things. Two identical speed debuffs must not stack (4 becomes 2, not 1), and speed is restored after 0.5s. Repeated frost setup must reuse a single "FrozenMesh" instance that turns off when the effect ends. `Combustion` shows a burning mesh, and when its host dies it must kill a neighbour 2 units away, hide the flames and remove itself.